A second test class, FluxRulesTests, also needs to write saved Multi View layouts into the multiscreen package's shared folder. It should reuse the existing layout-building test helpers rather than duplicate them. Because both classes touch that one folder, their tests must never run in parallel, or they clobber each other's save files.

MultiViewTests keeps its saved layouts in SaveFolder, the multiscreen package's shared trusted folder, just as the TV does. Its helpers SetupSettings and SaveLayouts are private statics. Today the class only relies on the fact that tests within one class run one after another. FluxRulesTests now needs the same helpers and writes to the same folder. Under default xUnit behaviour, separate test classes can run in parallel, so the two classes would race on the save file.

I'll put both classes in one shared xUnit collection, "MultiViewSaves", so they run serially. I'll make the two helpers internal so FluxRulesTests can call them instead of holding a copy that could drift. That is simpler than giving each class its own folder, which the app on the TV wouldn't read. FluxRulesTests must carry the same collection attribute, with the same name spelled exactly, and the class summary should say which classes share the folder. The tests should pin down that a layout saved by either class is the one the app actually loads.